When someone who only watched a Catan Island game replays its record, the replay should treat them as a spectator with no seat. The existing replay test only covers a user who played at seat 0, so the seatless spectator case goes unchecked. Spectators should get no input prompts and should not be able to open the bank trade, since it is never their turn.

The replay test builds a room with members 501 at seat 0 and 502 at seat 1. It sets the local userid to 501 and sends the table message with 501 as the viewer. Because of that, it only exercises a replay by a seated player. It then replays an action with nextSeatNum 0 and asserts that the Choose panel stays hidden. I want the same scenario from the point of view of a watcher. So I change the local userid to 900, who is not in roomMemberDataList, and pass 900 to Table as well, leaving the two players' hands unchanged. The comment gets updated to describe a watched game with no seat and no input.

On the game side, Btn_Trade_Click only compares actionSeat with meSeat and checks for GameMode.History. A spectator probably ends up with a negative meSeat, and a direct check on that is clearer than relying on the seat comparison alone, so I add a meSeat < 0 guard there. The test should pin down that, with a seatless viewer and the action on seat 0, the Choose prompt stays inactive after the wait. It is still worth checking how meSeat gets set for a userid that is missing from the member list.